When a run beats the player's highest wave, or when the vault unlocks a special costume, the profile is only updated in memory. If the app closes before some later save happens, that progress is lost. Both changes should persist right away.

In GameController, when m_wave is above Self.highestWave, the code writes the new value into ProfileService's Self profile and does nothing more. The special-costume unlock works the same way: it sets selectedCostumeId, adds the id to unlockedCostumes and shows the popup, but never writes the profile out. So the stored profile lags behind whatever is in memory. A later save might catch up, but nothing here guarantees it. I'll call ProfileService.SaveProfileLocally right after each mutation, the same way other profile writes probably persist. Saving once at the end of the run would miss the case where the app is killed while the costume popup is up. For the costume, the save belongs after both fields are set and before the popup shows.

Tests should check the persisted data and not just the in-memory object. After a run reaching wave 6, the "playerProfile" PlayerPrefs string should contain "highestWave":6. After the special costume unlock, it should contain the costume id 100 in the unlocked list.